The input tester window still sets its icons with raw icon-font codepoint strings scattered through the code: the Reset header button, the "Other keys detected", Fn key and Touchpad info items, and the action buttons on the recommendation cards. Nobody can tell which icon a string like "\uE7BF" is without looking it up, and the same icon is repeated by hand in several places. The icon references should read by meaning and come from the app's shared icon names, so they are easy to review and stay consistent. Every icon on screen should look exactly as it does now.

This window refers to Segoe-style icon-font glyphs by bare escape strings. The Reset header button passes "\uE72C" to AddHeaderButton. The keyboard summary tags "Other keys detected" with "\uE765" and the laptop Fn key note with "\uE946". The mouse summary tags the laptop Touchpad note with "\uEFA5". The recommendations section reuses "\uE765" for "See keyboards", "\uE7BF" for both replacement-part actions, "\uE962" for "Find a new mouse", "\uEFA5" again for the touchpad card, "\uE897" for the troubleshooting guide item and "\uE774" for "Read the guide". Nothing breaks at runtime. The problem is that these literals say nothing to a reader, and the duplicates are kept in step only by care.

The project already seems to have a shared Glyphs holder. I plan to use its named members here: Refresh, Keyboard, Info, Touchpad, Cart, Mouse, Help and Globe. I could add private constants at the top of this class, but that would set up a second naming scheme for icons next to the one other windows probably use. It is better for every window to point to the same names, so a future icon change happens in one place.

The main risk is visual drift. The names I pick have to resolve to the same codepoints the literals have now, or the screen changes without anyone noticing. I need to check each Glyphs member I use against the literal it replaces: Refresh for "\uE72C", Keyboard for "\uE765", Info for "\uE946", Touchpad for "\uEFA5", Cart for "\uE7BF", Mouse for "\uE962", Help for "\uE897" and Globe for "\uE774". The two least obvious ones are the Fn key note, where a general info symbol fits because Fn itself cannot be detected, and the guide action, where a globe marks that the button opens a web page. If a shared constant holds a different codepoint than the current literal, I have two choices. I can keep the current icon and add the right name, or I can accept the new icon on purpose. I should not change it by accident. Every member I reference must also exist, or the build fails.

The scope is only the glyph arguments and Glyph initializers. Item tones, titles, body text, link targets built by SiteLinks.Go and SiteLinks.Machine, and the ordering logic around laptopSwap all stay as they are. Reset keeps its label, kind and tooltip. I should also search the rest of this class for any remaining raw "\uE..." literals, because leaving a few in place defeats the purpose. Other windows with the same habit can be handled separately.

There are no edge cases in behaviour. The values are compile-time strings, so an item without a Glyph still takes whatever default Item already has, and the conditional items still only appear for laptops.

For tests, the most useful check pins the codepoint of each Glyphs member used here, so a later edit to the shared table cannot quietly change these icons. If the summary and recommendation builders can be called without a live window, a second check could assert that the Fn key and Touchpad items, and the replacement-part actions, carry the expected glyphs. A quick manual look at the window before and after is also worth doing.